Our editor controls still expose their bindable reference-value property under the old HtriValue name. The rest of the codebase already uses Evvotix naming, for example the BindEvvotixValue region in the lookup control. The public property should be renamed to EvvotixValue so that naming is consistent, and every form, view and binding that sets or binds the property must keep compiling and behaving as before.

At least two editor control classes define a `[Bindable(true)] public object HtriValue` property that reads and writes a private `_htriValue` field. Designer-generated `InitializeComponent` code across many views sets `HtriValue = null` on each editor. In this view that means `deresonatingBafflesCountEdit`, `boltedJointAnalysisEdit` and `flangeDesignMethodEdit`. The lookup control binds to the property with `DataBindings.Add(nameof(Editor.HtriValue), ...)` using `DataSourceUpdateMode.Never`. That binding sits inside a region already called `BindEvvotixValue`, so the property name is the odd one out. I'm renaming only the public property to `EvvotixValue`. The private backing field `_htriValue` can stay for now, since it isn't part of the surface anyone binds against.

A compatibility alias or an `[Obsolete]` forwarding property would avoid touching every designer file. However, it would leave two names for one bindable value, and the designer would keep serializing the old one. A straight rename is cleaner, and the compiler will flag every missed reference in C#. The riskier spots are the string-based ones. Bindings that use `nameof` get flagged by the compiler, but any binding or reflection that passes the literal string "HtriValue" would silently break at runtime, so I still need to search for that string. Resource files need the same search. In this file the only change is the three designer assignments. A useful check is that the solution builds and that the lookup control's reference-value binding still populates from `XsProperties`.